Two story cutscenes misbehave before they actually start. A dialog scene that is placed in the level ahead of the hero reacts to Escape even while it is still idle. It ends itself, fires its end object and can jump straight to the credits fade before the hero ever reaches it. The boss-fall scene's trigger zone only marks the scene as started and never runs it. Escape should skip only a dialog that is running, and the hero walking into the boss-fall area should play that scene. The story tests should cover both behaviours so they cannot regress.

The dialog test currently deactivates the DialogCutScene object, places its zone at x 0, and steps three frames, expecting the dialog holder to be up. Because the scene object starts inactive, its Update never runs before the zone fires, so the test never sees the bug. DialogCutScene checks Escape with no condition on whether the scene is running. A scene sitting in the level waiting for the hero would call End on the first Escape. I am adding an `active` guard to that check. The test has to be changed to expose the old behaviour.

I am keeping the scene object enabled and moving the zone to x 5, so it is probably out of the hero's immediate reach. Then I press Escape twice. The scene object must still be active and the GUIManager black screen must not be showing, since a premature End would start the fade. After that I click GoRight and step until the holder appears, with a cap of 200 frames so a broken trigger fails instead of hanging. The rest of the test still checks the messages, clicks and credits, so Escape on a running scene is unaffected. I am renaming the test to state the new expectation.

For the boss fall, OnTriggerEnter2D in CutScene_1_5_2 sets `started` but never calls Do. The test hides this by calling CutScene_1_5_2.instance.Do() by hand after one step. I am making the trigger call Do, keeping the `started` flag so it runs at most once per load. In the test, the fall object becomes a zone at the hero's own x with width 4 and a null target, which is probably just a plain trigger collider. The hero is then inside it from the start. The manual Do call goes away, and the single step plus 120 steps becomes one 121-step run, keeping the same total time before the checks.

The test then pins down that the hero is in cutscene mode, the rails are destroyed, and the boss has dropped within the given y range, all reached only through the trigger. I am renaming this test to say that the end trigger drops the boss. A related edge case is that the hero stays inside the zone. Only the first enter should start the scene, and the `started` check covers that.